On the result screen, every press of the Share button adds another 1000 coins and saves them, so the bonus can be farmed by pressing repeatedly. The bonus should be granted once per result while sharing keeps working. Separately, the experience number doesn't reflect the alert-reduced reward.

In OnClickImpressing I add 1000 to PlayerStats.Instance.Money and save "GameMoney" through DataManager on every click, before checking share permission. I want to keep that order, so the coins come whether or not permission is granted, but limit it to the first press. A bool field on ResultUI, set on first use, does that and leaves the share path untouched. Disabling the button instead would stop people from sharing again. If the same ResultUI instance is reused across results rather than recreated, the flag would need resetting, and that still needs a look.

In the reward calculation, when alerts pass the maximum, money and exp are divided (the code shows division by 5). The exp label probably ends up showing a value that ignores this, so I set m_ExpText.text from exp once the division is done. Tests should pin down two things. A second Share click should leave GameMoney at 1140. Grade B with 4 alerts should show Money 46 and Exp 16.